The sensitivity setting isn't remembered. A player can change it in the settings screen, but after restarting the game it goes back to the inspector default. Music volume, sound volume, quality and replays are all kept already. Sensitivity should persist across sessions like those do.

The prefs helper class already has a get and a set for each saved setting: music volume, sound volume, quality and replays. Each one goes through a private key constant. SettingsController's load and save routines call these helpers. Sensitivity is not among them, and the comment in the controller says outright that it keeps its inspector value. I'll add a float key plus a getter and a setter backed by PlayerPrefs.GetFloat and SetFloat. That keeps sensitivity on the same pattern as the other settings rather than having the controller touch PlayerPrefs directly.

There is one thing it shares with most of the others. The getter takes its default as a parameter, so the controller can pass its current Sensitivity and the inspector value survives until something is saved. Hardcoding a default the way quality uses 0 would override the tuned inspector value. The controller needs the load and save calls, and its comment needs updating. A test should check that a saved value round-trips, and that when nothing is stored, the default that was passed in comes back unchanged.